Registering a name that contains reserved URL characters such as &, =, #, + or ? breaks the signup request. The name gets cut off or mixed into the other query parameters. The chosen name should reach the registration server exactly as the player typed it.

Right now the method builds the whole registration URL with string.Format, putting the raw userName into the username parameter, and then runs System.Uri.EscapeUriString over the full URL. That function leaves URL delimiters like &, =, ?, # and + alone, because in a whole URL they are meant to have structure. A name containing any of them therefore changes the query itself. For example, "a&pass=x" adds a parameter, and "#" cuts off everything after it. Only characters like spaces or non-ASCII get escaped.

The fix is to escape just the value, using System.Uri.EscapeDataString on userName before it is formatted in, and to stop escaping the whole URL. The other values are fixed constants or 0, so they need no escaping. One worry is that escaping the whole URL after escaping the value would encode each % a second time, so I have to drop that step and not stack the two. A test should check that names with &, =, #, +, spaces and Vietnamese diacritics show up in the logged URL as single percent-encoded username values, with all six parameters still intact.